The multiplayer AI test-nudge logic uses bare numbers for its timings. It waits 10 seconds before nudging a train and gives up on a nudge after 60 seconds. The meaning of these values is unclear, and they are hard to find or tune. They should be named values whose purpose can be read at the place they are used, with behaviour unchanged.

In the test-nudge path, once `direction.TestNudgeTo` is set, the code adds elapsed time to `driven.HandBackNudgeClock`. It returns early unless the target is reached or the clock has hit 60, and then logs that the nudge was let go or given up. Before that, when there is no target yet, the same clock has to reach 10 before the "past" red-signal check and the nudge start. A reader of either literal has to infer what it means. The same sweep is naming similar literals in the multiplayer code, such as the instruction-pending age, the uncouple standing speed, the work-zone horn event id and the stuck threshold.

I'll give the two values names that say what they time, `TestNudgeAfterSeconds` and `TestNudgeGivesUpAfterSeconds`, and keep them at 10 and 60 with the same strict `<` comparisons so nothing shifts. Sharing one constant for both would be wrong because they measure different phases. A test should pin down that a nudge starts only once the clock reaches the first value, and that an unreached nudge is logged as given up once it reaches the second.